The drag-and-drop dialog for slab rebar plan views still uses the old rebar display-type names and an old highlight constant. The rest of the CAD code now uses the current VectorDraw highlight names, so this dialog is out of step and probably won't build against the current types. I want its three display choices (all rebar, representative, by zone) to map to the slab zone draw-type enum that the slab rebar drawing code uses. The default should stay "by zone", and the dropped entities should still be highlighted the same way as elsewhere, so users see no change in behaviour.

The dialog keeps the user's choice in a static int, _rebarDisplayType. It defaults to the by-zone value and lasts across dialog instances. The constructor maps it back to one of three radio buttons through a switch. On OK, whichever button is checked writes the matching value back, and the comment says GenSlabRebarDrawing reads it from there. Every one of these spots casts a DwgRebarDrawType member: AllRebar, Representative or ByZonePos. After the drop, the new entities are selected by the current XProp group name and highlighted with VdConstHighLight.ugHighLighted before the selection is freed.

The problem is naming drift. The other CAD entity files are moving to the current highlight constants. They use VdHightLightDot for "highlighted", VdHightLightShowNormal for "off", and names like OBJ_RECT and XD_STRING. This dialog still uses the old names. The rebar choice should use SlabZoneDrawType from DBMS.AppDB.DataClass.Rebar, whose members are DrawAllRebar, DrawRepresentative and ByZoneOption. So I add that using and swap each cast one for one in the default, the switch and the OK handler. I also swap the highlight to VdHightLightDot, which the other modify commands use for their "on" state.

I could keep the field as an int and only rename the enum. Making it typed would be cleaner, but GenSlabRebarDrawing and any other readers take the int, so I leave the storage alone. That makes the numeric values the real risk. Whatever reads _rebarDisplayType has to interpret it as SlabZoneDrawType and not as the old enum, or the three choices could map to the wrong drawing modes. That consumer still needs a look. A stored value outside the three cases still leaves no radio button checked, as the class comment says. With the new default of ByZoneOption, that should only happen if a caller sets something odd.

A test should check three things. The default checks radioButtonByZone. Choosing each button and pressing OK stores the matching SlabZoneDrawType value. Reopening the dialog checks the same button again. It should also confirm that the entities from a drop come out highlighted and that freeing the selection doesn't clear that.